The OneCard business managers no longer build, because they still compare against a Dameng database member of `CurrentDbType` spelled in all capitals (`DM`). That enum member is now spelled `Dm`. Every manager that picks the Oracle or Dameng key-generation path on insert needs to refer to the current name. Inserts should keep working exactly as before on Oracle and Dameng, with and without a returned id, and the project needs to compile again.

The insert logic in this manager, and in the product-detail, pre-card, equipment-detail, POS download task and seat-type-ticket managers, branches on `DbHelper.CurrentDbType`. When `ReturnId` is false and the database is Oracle or Dameng, the key is set inside the INSERT. Oracle uses "SEQ_" plus the upper-cased table name and ".NEXTVAL". Dameng uses "NEXT VALUE FOR SEQ_" plus the same name. When an id must be returned, `Identity` is set and the database is Oracle or Dameng, a sequence value is fetched first if the entity has no id yet. Every one of these checks names `CurrentDbType.DM`, and the enum now spells that member `Dm`, so these references no longer resolve.

I considered adding a `DM` alias back into the enum, but that would keep two names for one database in play. Updating each call site to `Dm` is mechanical and keeps one spelling. In each manager the member appears in the combined Oracle-or-Dameng condition for both branches, and in the inner Dameng-only check. The generated SQL and the sequence naming stay exactly as they are. Other files probably still reference `DM` as well, so I need to search the whole solution. The check that matters is that the solution compiles. Beyond that, a test should confirm that a Dameng insert without a returned id still produces the NEXT VALUE FOR SEQ_ form.